The loads page (CHARGEMENT.HTML) breaks when a load has no degree, no exit time, or a tare code that matches no row in the tare table. In those cases the page should still render. The exit time and degree fields should be empty, and the tare option should show the code followed by " - " with no designation. Loads with missing values are ordinary data, for example a load not yet out or not yet measured. They must stay viewable and editable from the page like any other load, instead of making the whole page fail.

The page is built by a long run of `CallScriptFunction(engine, echo, ...)` calls. Most column values are echoed as they are, such as `NoQuai` through `GetLateMember(..., "Value")`. Three columns are formatted first. `DateSortie` goes through `CallLateMember(..., "ToString", "HH:mm")`, `Degre` through `ToString` with "0.0", and `Tare_Designation` through a bare `ToString` before it is concatenated with the tare code and " - ". `CallLateMember` wraps the target with `Microsoft.JScript.Convert.ToObject(target, engine)` and calls the method late-bound. When a column is NULL, the `Value` is null or `System.DBNull`. The conversion or the call probably throws for null, and for DBNull, `ToString` with a format argument has no matching overload. Either way the render aborts.

The tare case has a different cause. The load keeps its `IdTare`, but if no tare row matches, the joined `Tare_Designation` column comes back empty. So a dangling tare code is really the same problem as a NULL column.

I want a missing value to print as an empty string, the same way echo probably already prints a null `NoQuai`. I'll add a small static helper next to `CallLateMember`. It returns "" when the value is null or `System.DBNull`, and otherwise hands the value and any format arguments to `CallLateMember` unchanged. Taking the format as `params object[]` lets the designation call pass no format at all, while the date and degree calls pass "HH:mm" and "0.0" just as they do today. Non-missing values therefore format exactly as before. In particular, a degree of zero still prints "0.0", because the guard tests for null and DBNull, not for a falsy value.

I could put the null check inside `CallLateMember` itself. But that helper is shared by calls like `veldetec.terme("Sélection")` and `dateCh.ToString(...)`, where a null target is a real fault and should still surface. Quietly turning every late call on null into "" would hide those faults. Inlining a conditional at each of the three sites would also work, but it repeats the same test three times. A named helper with a one-line comment explaining why makes the intent clear. I'll leave `dateCh` as it is. It is a local computed earlier in the script, and whether it can ever be null still needs a look before I touch it.

For the tare option, the concatenation becomes `tare + " - " + ""`, so the option reads "99 - ". That is acceptable: the code is still visible and selected, and the user can pick a valid tare from the dropdown. `Microsoft.JScript.Plus.DoOp` handles a string operand without trouble. I should also check whether other scripts on the loads screens format nullable columns through `ToString` the same way. This fix is scoped to these three.

The test should take a known load, R.2, and set `Degré` and `DateSortie` to NULL. It should also set `IdTare` to 99, which should have no tare row. After a search, it should assert four things: the page still contains the load header "<b>&nbsp;R.2&nbsp;</b>"; the `DataTable.Row.DateSortie` input has value=""; the `DataTable.Row.Degre` input has value=""; and the option reads `<option value="99" selected>99 - </option>`. The header check proves the page rendered all the way through, and the other checks pin down the empty rendering of each missing value.